When a quiz is saved, answer rows get inserted for any question that has a QuestionId, even if its description or type is empty. This leaves answers attached to incomplete questions. Answers should only be saved for questions that have an ID, a description and a type.

In this LMS service, two code paths insert answers. One is near the question insert into LMS_QUIZZ_QUESTION_T, and the other is earlier in the file. Both are guarded only by !String.IsNullOrEmpty(QuestionId). A question row arriving with a blank QuestionDesc or QuestionType still passes that check, so the answer loop starting at answerId = 1 runs and writes answers for a question that is probably meaningless or was never meant to be saved. The fix is to require QuestionDesc and QuestionType as well, and to apply the same condition at both sites so the two paths stay consistent.

I'm putting the check on the answer block itself rather than reworking how questions are collected. That is the smallest change, and it doesn't touch the question insert logic. Whether the question insert should also skip blank rows is worth a separate look. A test should confirm that a question with an empty description or type produces no answer rows in either path, and that a complete question still gets its answers.